The trailer and logo test stages start, but several of them do not play as meant. The trailers stage four heroes, yet the game starts them with the wrong player count. The logo stages open a match without the logo level they are meant to show. The first trailer and the minimal versus trailer stall once play begins: the arena has no size before the trailer builds its platforms, and world 6's platform traps act as soon as the pool fills. Every trailer and logo stage should run through to its last screen without exceptions.

Right now, when the host starts a test state, it sets the build to Test, parses the initial state and sets each named TestSettings flag to true, and nothing more. The trailer set-ups place and drive allPlayers 0 to 3, so they need four players. I am assuming four is also the count TestSettings' Reset gives, but after the flags are applied the default player count is not what the trailers expect. So when trailerStage is set, I set defaultNumberOfPlayers to 4 there. That is simpler than changing each trailer's set-up to ask for its own heroes.

The logo stages are the second problem. LevelManager.Init has no path for a logo stage. Its later rounds come from the versus scheduler, which holds the logo list in levelSchedulerProgessiveArenas, so the first round should come from the same place. Rather than add a branch to LevelManager, I subscribe to Game.onLoadComplete when logoStage is set. The handler loads testSettings.levelIndex through that scheduler into GameManagersSet.main. This keeps the choice in one place: the first round and the next rounds read the same list.

The stalls have two causes. The ScenarioArea asset is built with no width or height, and the trailers build their platforms before any level sets a size. I will give the asset 6 for both, which is Medium's size in ScenarioArea.DetermineNextSize and the size MatchSetup falls back to. The trailer and logo arenas hold that size too. The platform trap is the other cause: it starts reacting to attacks once it wakes, and it only holds its platform once it is spawned. Its pool's copies wake as soon as the pool fills. So after the pool is registered I deactivate the trap prefab, and each copy wakes only when it is first handed out. I should check that nothing else reads that prefab while it is active and expects it to stay active.

The test should run every stage side by side and check several things. Players should be 4 in the first trailer, the versus trailer and the minimal versus trailer. LogoStageSmash should land on battles/logo/fortress and LogoStageFriends on battles/logo/logoArena. The first trailer should reach world 6's traps level with one player left, replaying. Every stage's output should be free of exceptions.